Critical hits fire slightly more often than the stat promises. A CriticalPob of 150 should mean 150 in 1000, but it currently means 151, so every crit rate is one per mille too high. Separately, an effect spawned on a character appears offset in the wrong direction. Both should match what the numbers say.

In the damage path, `CommonMathLogic.CriticalPob` returns a per-mille value that is compared against `Random.Range(0, 1000)`, an integer roll from 0 to 999. The check uses `>=`, so a value of 150 crits on rolls 0 through 150, which is 151 outcomes. The comment even documents that extra outcome. Changing the check to a strict `>` gives exactly N of 1000, and a value of 0 then never crits. Values at or above 1000 still crit on every roll. I'll update the comment to say rolls 0 to 149.

In the effect-spawning model, `AddChildPositionSync` receives `OffsetPosX, offsetPosY`. The entity lands on the wrong axis, which probably means the component's parameter order is Y then X. I still need to check the generated component signature, and I'll swap the arguments at this call rather than rename the component's fields. A test should pin that a CriticalPob of 150 crits on exactly 150 of the 1000 possible rolls. It should also check that the child's offset lands on the intended axes.